The in-app cash popup still switches on the old language names (KO, EN, JP). The language option now uses different member names, so this file no longer matches the rest of the project. The price shown to the player must keep following the chosen language, with English as the fallback.

PopupInAppCashCamera picks the display price by switching on OptionInfo.eLanguage. Korean gets m_data.PriceKO, English gets PriceEN, Japanese gets PriceJP, and any other language falls back to PriceEN. The LANGUAGE_OPTION members are being renamed across the project (EN_KO, EN_US, EN_JP, and others). The sibling popups PopupCashV3Camera and PopupCashV2Item, along with the font path code in PatchInfo, already move to the new names. This switch still uses the old members, so it probably stops compiling once the enum changes.

The fix is to rename the three case labels and nothing else, so the language-to-price mapping and the English default stay as they are. I shouldn't fold EN_US into the default branch. Keeping it explicit matches PopupCashV3Camera and PopupCashV2Item. A test should pin each of EN_KO, EN_US and EN_JP to its own price field, and check that an unlisted language still shows PriceEN. Any other files that still use the old member names need a look as well.